The calculated-member branch of the OLAP parser no longer lines up with the object model it builds against. It still refers to older names for the dimension name, the calculated-member kinds, the per-hierarchy total set and the parser-member properties, so this part of the code does not work with the current model. I want the parser to speak the current model's vocabulary while keeping its behaviour. Each calculated member should still get its WITH expression or shared set, and repeated objects should still update one parser member in place rather than adding duplicates.

Today, for each parser object, the loop takes the dimension from LParserObject.DimensionUniqueName and the caption as the member name. For calculated members it switches on LMember1.Type. The string-expression kind calls WithMemberExpression, and a non-empty result marks the member as found. The hierarchy-member and axis-expression kinds build a shared set per hierarchy through LParserHierarchy.AddSet and append its CalculatedNamedSet text to mvarWithSet. A run of other kinds have empty Case arms. Afterwards the code finds an existing ParserMember by comparing ParserMemberUniqueName and sets ParserMemberWithExpression and ParserMemberCalculated.

The problem is naming drift. The enum kinds, the set method, the set's expression property and the ParserMember properties this code uses probably no longer match the model. Neighbouring code already reads the same things through names like WithMemberExpression, UniqueName and Include. The fix is to rename, not redesign. The dimension comes from LParserObject.ParserHierarchy.Dimension.UniqueName. Custom and Percent members take the direct-expression route. Delta, Growth, Index and PercentOfTotal take the hierarchy-set route. The set comes from TotalSet and contributes its WithMemberExpression to mvarWithSet. The matched member's UniqueName, WithMemberExpression and Include take the place of the old properties.

I could keep the empty Case arms under new names, but there is no clear one-to-one mapping for them. A Select Case with no matching arm does nothing, which is what the empty arms did. So I drop them and keep the comment that the remaining kinds build no expression. For those kinds LParserMemberFound stays False, so Include comes out False. That matches what ParserMemberCalculated got before. I keep the comparison as an exact, case-sensitive String.Equals so matching does not loosen.

One risk is that reading the dimension now goes through ParserHierarchy.Dimension, so a parser object with no hierarchy or no dimension would fail where the old flat property did not. I still need to check whether every object reaching this loop has a hierarchy attached, or guard it. I also need to confirm that TotalSet returns an object whose WithMemberExpression is the full set definition the WITH clause expects. The cached lookup by LParserHierarchy.Name in LCalculatedSets should stay the only way a second member on the same hierarchy reuses the set.

A test should cover several cases. A Custom or Percent member should end up with Include True and its expression on WithMemberExpression. Two Delta or Index members on one hierarchy should add a single set and append its text to mvarWithSet only once. A calculated kind outside both groups should produce Include False and leave WithMemberExpression unset. A repeated parser object should update the existing member instead of adding a second one. Unique names that differ only by case should still count as different members.